On the Auditor Master screen, the address's country combo stays empty, so no country or state can be picked and the saved address carries no country. The country table from the remote call should be merged into the designation data so the combo lists countries. Choosing India should then list the states.

In XmlStructureMas_BLL, the method that merges the country data fetches the designation set with Desig_GetDesigData and the country set with GetData_CountryCodeMaster. It then copies a table only if it finds one named CodeDescMaster_Table. If the DALC names the country table Country_Code_Master, the lookup by the old name probably finds nothing. Nothing gets merged, and the country combo has no source. The fix is to look up Country_Code_Master in the null check and in the Copy, and to bring the summary and the inline comment in line with that name. I'm not going to copy every table in the returned set, because the method is meant to add only the country table.

On the form, LoadAddressData is currently empty and should call FillCountryCombo on cbocountry. The combo may fill asynchronously, so the test has to wait until items appear. It then selects India and MAHARASHTRA, saves, and checks the Address row for the pin, StateId and CountryID.